The main window misbehaves around network drops. After the connection is lost and then restored, the visitor tree stops refreshing and visitors no longer move between groups as their states change. Network availability changes can also touch timers from the wrong thread. The periodic icon-flash pass can also fail when the visitor list changes underneath it or a visitor has no tree node. The tree should recover cleanly once the network is back.

Right now `GetUserTree` returns at once when `ConfigInfo.IsConnectedNet` is false and leaves `_isCanRead` as it is. The tick handler probably clears that flag before it starts a read. If so, one tick while offline leaves `_isCanRead` false for good, and no later read ever begins, even after the network returns. So the offline early return must also set `_isCanRead = true`. I would rather reset it at that exit than move the flag handling into the tick handler, because every other path out of `GetUserTree` probably already restores it. A test should go offline, fire `tmrUserTree_Tick`, pump the loop, come back online, change some visitor states, and then check that nodes move into the Offline and Chatting groups.

`NetworkChange.NetworkAvailabilityChanged` fires on a thread-pool thread. The handler then sets `Enabled` on `tmrUserTree` and `OnlineStateKeepTimer` off the UI thread. I will marshal it with `BeginInvoke` when `InvokeRequired`, so the network thread does not block. In the flash loop, `ConfigInfo.VisitorIdList` can change while the loop is enumerating it, so I will iterate over a `ToArray()` snapshot. `GetNodes` can return null for an id that has no node. The icon branches seem to guard against that already, but the `Invoke` of `OpenfrmChattingShow` reads `treeNode.Name` unguarded, so it needs a null check too.